String fields read from exchange files are only trimmed at their leading and trailing ends. Whitespace elsewhere in codes, names and account numbers probably survives import. That breaks lookups and makes length limits count padding. Every exchange field should get the fuller whitespace cleanup consistently.

Every string property on MTRetToSupSpecificationRow (Storage, Code and PartyMethod) carries a StringValidator with TrimMode.Both. The same holds across the other exchange DTOs: account, currency, partner, analytic, document and bank-account rows. So only the ends of a value are trimmed before the length and required checks run. I want the All mode instead. I still need to confirm in the validator exactly what All strips beyond Both. I am changing the attribute argument rather than cleaning values later in Import. That way the cleanup and the length limit act on the same normalized value, and every DTO stays consistent.

I have to sweep every remaining TrimMode.Both on exchange types, not just this file. Short limits matter here. BankingModeCode and ExpenseMethod allow 1 character and Storage allows 3, so what counts toward the limit changes. Required fields such as Code should still fail when they are whitespace-only. Tests should check that padded or internally spaced input is stored in its cleaned form, that a value fitting only after cleanup passes the length check, and that whitespace-only required fields are rejected.